The order operator's method for computing the largest tradable quantity is misspelled as CalculatLargestTradeNum. Every caller and the tests have to repeat the typo, and the name is hard to search for. Rename it to the correctly spelled CalculateLargestTradeNum everywhere it is used, keeping its behaviour and signature the same.

The public method on the order operator takes the commodity info, price, buy/sell type, open/close type, the prevClear flag, the market ID and the customer ID, and returns an int, the largest quantity. Its name drops the "e" in "Calculate". This is a spelling fix only. The parameter list and the method body stay as they are, so nobody should expect a change in results.

Because the method is public, every call site has to move together or the build breaks. In this control that means both branches of the quantity calculation: the buy side, which passes the NudPriceB value, and the sell side, which passes the NudPriceS value. Both append "00" to Global.UserID for the customer ID. The same rename is needed in the two order-entry paths that cache maxNumberR and maxNumberL, in the control that sets MaxTradeNum, and in the test LargestQuantityFollowsFundsMarginAndFeeOrTheHolding. I could keep an obsolete alias under the old name, but every caller is in this project, so a clean rename is simpler. I still need a project-wide search for any remaining reference, including reflection or string use. The existing test already pins the behaviour and only needs the new name.